The database date helpers in StringUtil are still called as extension methods (on the `date_verified` value, `DateVerified`, and a check-in's `when` field). Every call site should use plain static `StringUtil` calls instead, with date parsing and formatting behaving exactly as before.

Right now the property switch turns the incoming `date_verified` value into `DateVerified` with `((string)value).ParseDatabaseDateTimeString()`. The getter side builds its `JValue` with `this.DateVerified.DateTimeToDatabaseString()`. The check-in constructor reads `json["when"]` into `Visited` the same way. All of this depends on those helpers being extension methods and on the namespace that declares them being imported where they are used. I am reworking the shared utility code, and the new `zalraRen.Interfaces` namespace that StringUtil is meant to import is part of that. So I would rather not depend on extension resolution. An explicit `StringUtil.` call works as long as `StringUtil` itself is in scope. It also keeps working if the `this` modifier is later dropped.

The behaviour should stay the same. The same method receives the same argument, and a null `value` still reaches the parser unchanged. I still need to search the whole project for any remaining `.ParseDatabaseDateTimeString()` or `.DateTimeToDatabaseString()` calls, because any left over will stop compiling if the modifier goes. A test should round-trip `date_verified` through the setter and getter and get the same string back. It should also check that a check-in's `when` parses to the expected `Visited` time.